When several curve segments are animated at once, pooled Transforms still in motion can be handed out again before their move ends. The pool helper can also hand back more Transforms than requested. Each caller should get exactly what it asked for, and no Transform should be reused mid-move.

Right now GetMovableTransform walks _usableTransforms and adds every key marked true. Its own summary admits it may return more than count. The linkTrs start points are positioned from benchmarks, and then the while loop over curveCount asks the pool for more transforms. Nothing marks the link transforms as busy first, so a later pass can probably get them back from the pool while they are still moving. The fix has two parts. The first is to cap the collection so only up to count are added, and to update the summary to say it returns exactly count. That still needs the creation path to fill only the shortfall, which I should confirm. The second is to mark each linkTr as false in _usableTransforms before the loop. I then free each one again through ExecuteActionWithDelay after time has passed. Each transform needs its own local capture so every lambda frees its own entry.

I use the existing usable flag and delayed action. A separate reservation structure would bring a second source of truth. An edge case is that ClearDictionary runs inside GetMovableTransform. If it drops destroyed keys, the delayed write could re-add a key for a destroyed transform, so that is worth a look. A test should check that the returned array length equals count when the pool holds more free entries. It should also check that the link transforms are never returned before time elapses.